The HTTP operation values passed around the member, grade, deposit, label and sales advance order calls are named after raw HTTP verbs, which hides what each call actually does. Callers should be able to say what they intend, such as adding, creating, updating or querying. Every request must behave exactly as it does today.

Both sales advance order methods serialize the SalesAdvanceOrderH and check `operate == HttpOperate.POST` before calling `InvokingAPI.HttpPost`. One posts to the add endpoint and the other to the edit endpoint. The `HttpOperate` enum has only verb-style members plus `post`, `Delete` and `UpdateOrCancel`, so callers can only pass verbs. I am adding intent-named members (`Add`, `Create`, `Post`, `Update`, `NONE`) to the enum as aliases. Each one takes the value of an existing verb. This is better than renaming `POST`, which would break every caller that still uses it. With the aliases, the old names keep compiling.

Because `Add` has the same value as `POST`, changing both checks here to `HttpOperate.Add` keeps the same branch. A caller that passes `POST`, `post`, `Create` or `Post` still reaches the same request, since enum equality compares values. The UI call sites for grade, deposit and labels switch to the new names. The exchange BLL switches to `Post`. Other uses of the verbs probably need a look. A test should confirm that `Add` and `POST` both send the request in each method, and that other operate values do not.